The QZSS CNAV URA setting for a GNSS satellite is exposed as a true/false flag. The instrument command behind it takes a numeric accuracy index, so users cannot set or read real URA values. It should be an integer, range-checked like the other URA settings.

Today QZSSCNAVURA reads and writes attribute 6724 through GetAttributeBoolean and SetAttributeBoolean. The attribute definition types it as Boolean with a default of false, yet it maps to the command ":SOUR{Path}:BB:GNSS:SVID{SatNavSVID}:QZSS:NMES:CNAV:EPH:URA", which is a user range accuracy index, not an on/off switch. The neighbouring flags such as QZSSL2CPhasing and GPSAntispoofingFlag are real booleans. URA was probably lumped in with them by mistake. Sibling fields like GALILEOFNAVSISA are already ints.

I'll make the property an int using GetAttributeInt and SetAttributeInt, and change its type in the interface to match. In the attribute definition I'll switch the data type to Int32 with a default of 0, keep the command string, and attach the existing range table EvteTix_rngSatNavGNSSAdditionalDataURA so out-of-range indices are rejected. I'm reusing that table instead of making a QZSS-specific one, assuming it fits. Its bounds still need a look to confirm they suit QZSS CNAV. Any callers that assign bool will break at compile time and must be updated. A test should show that setting an in-range int round-trips and that a value outside the table's range is refused.